When a gateway's messages reach the client packed into one TCP read, or with one message split across two reads, only part of the data comes out of the local serial port. Every message should be delivered whole and in order, however the stream is cut.

The receive loop in Vpn_ClientThread reads into recvBuf from offset 0 every time. It seems to treat each read as if it holds exactly one message. Anything after the first message is probably lost, and a message cut at the buffer's end is lost too. I want to carry the unfinished tail over to the start of the buffer (keepLen), let the next Receive append after it, and then parse every complete message in the data. A message then counts as complete once its length arrives, not when a read happens to end.

For the gateway test, one gateway line with three payloads ("414243 444546 474849") should come out on the 485 port as "ABCDEFGHI". The local side can also deliver that in pieces. The current Read helper returns after a single Receive, so I give it a length and make it keep reading until it has that many bytes. The default of 1 keeps the existing calls working as before.